Several network lobby paths misbehave. When two local players are active on the host, pressing Start can start the game more than once. World data meant for a client joining mid-game goes to every player. After the "no online privileges" error, or a failed check before adding a local gamer, the flow carries on anyway. The lobby menu index is also not set on entering. Each path should stop or target correctly.

In updateGameLobby, the Start handler calls networkSession.StartGame() inside what is probably a loop over local players, and nothing leaves the loop afterwards. With two active local players, the host can start more than once. I'll break right after StartGame. The test should set both players active on the host, press Start once, run updateGameLobby and host.Update(), and assert GameStarted fired exactly once. In the world transfer, each batch of ten screens ends with the 255 marker and is sent with gamer.SendData without a recipient, so it reaches every gamer. Since this path serves join-in-progress requests, I'll pass worldDataRequesters[0] as the recipient. The receive-side test already shows that players in the game read past stray world data, but they shouldn't be sent it at all.

Both "Profile does not have online privileges" branches only post a message and then hit break. That probably lets the code after the switch run, so I'll return instead. In the method that ends with networkSession.AddLocalGamer(gamer), the outer condition has no else branch. When it fails, control falls through and adds the gamer anyway, so that branch needs to return false too. Callers of that method still need a look to confirm they handle false. Finally, when the lobby switches to gameLobbyNetwork for xboxLive, I'll set mainMenuIndex to 1 so the menu selection starts in a known place.